This view object quietly does nothing when its sprite renderer, animator or a status-effect entry is not assigned. A broken prefab then looks like a visual glitch instead of an error. A missing reference should fail loudly at the point of use, matching the rest of the game code being tightened the same way. Behaviour for correctly wired prefabs must not change.

Right now every public method guards its serialized references. Movement only updates `_spriteRenderer.flipX` if the renderer exists. `SetSprite`, `SetAnimController` and `PlayBiteAttack` skip work when `_spriteRenderer` or `_animator` is null. The two status-effect loops skip any `StatusEffectView` entry that is null or has a null `Effect`. These references are wired in the prefab, so a null here means a setup mistake. The guards hide it and nothing ever reports it. I'm dropping the checks so a missing reference raises a NullReferenceException at the call site. That is the same direction as the other files in this sweep, such as the name text setter and the config lookup.

I considered keeping the guards and logging instead, or asserting in an editor validation hook. Both add code for a situation that should not exist at runtime, so plain direct access is simpler. The facing rule stays as it is: positive x clears `flipX`, negative x sets it, and zero keeps the last facing. Edge cases: an `_effects` list with an empty slot or an entry whose `Effect` is unassigned now throws on the first show or hide call. The prefabs that use this view probably need a check for such entries before this lands. A test should confirm that a fully wired view flips, swaps sprite and controller, triggers the attack, and toggles only the matching effect exactly as before.